The tap-to-start effects test only checks that the burst of particles exists after a full second of camera shake, so it never proves the particles appear on the tap itself. It then waits an extra second before checking that they are gone. Both checks should be tight.

Today the test clicks TapToStart and runs 60 single frames, tracking how far the camera strays from its rest position. It asserts the shake exceeds 0.05 and that the camera ends back at rest. Only then does it assert that Particles(Clone) exists, run "frames 60" more, and assert it is gone. The existence check therefore passes only if the particles outlive the shake, and says nothing about when they spawned. The clean-up check allows 120 frames in total, which hides a lingering effect.

I'll move the existence assertion to right after the click and drop the extra 60 frames. The particles must then appear at once and be gone by the end of the same 60-frame shake loop. The risk is the particle lifetime: if the prefab destroys itself later than about 60 frames, the test fails. That timing still needs a look. PlayTests already makes the same early assertion, checking for the particles right after the click.